Many scene-building helpers create a trigger volume the same way: make an object, set its world position, and add a BoxCollider marked as a trigger. That sequence is repeated by hand across files. It should live in one place so trigger points are built consistently and are easy to add.

Door and Shop each call B.Obj with a name and parent, then set transform.position to the given point and add a BoxCollider with isTrigger set. The same three steps appear in the mission point, node, buy point, ammo pickup, fuel station, repair shop, mall door, bribe point and ride drop builders. The only difference is that the ride drop starts inactive, which goes through B.Obj's active flag. I want one builder helper that takes name, parent, position, and an optional active flag defaulting to true. Each call site then makes a single call and keeps adding its own components afterwards.

An extension method on GameObject would also work. But the other builders already live as static helpers on B next to Obj and Tween, so keeping this one there fits. Setting the position after Obj and before the collider matches the current order, so world placement should stay the same. A test should check that a built door and shop sit at the given position, have a trigger BoxCollider, and that the ride drop still starts inactive.